The tower's enemy roster in the test scene has only close-range fighters: small and medium enemies that walk up and strike, and a rusher that charges and blows up. The game's ranged side never runs in a fight: summoning, the many bullet kinds, emitters and volleys. Any break there goes unnoticed. I want one small and two medium enemy kinds that summon and shoot, in the floor tables alongside the existing ones. Tests should be able to check that each attack fires, carries the enemy's attack damage, hurts the hero, and that a summoned minion expires on its own.

Today `Enemy` builds a character with its AI and its two named colliders and gives it a single attack mode: melee or rush. `Remote_Mode` and `RemoteLibrary` are set to empty arrays, so no enemy ever wakes a remote object. The floor tables offer only Small0 and Small1 as small kinds and Medium0 as the medium kind, with type ranges {0, 1} and {0}. The ranged scripts, `RemoteModeControl` and the bullet, emitter and volley components, are never placed in the scene at all.

I would rather not write a second prefab builder, since that would copy the colliders and stats. Instead `Enemy` takes a `params` array of remote objects. With none, it behaves as now. With some, `Atk_Mode` is replaced by one ranged mode per remote, all (1, 0.3, 1.5, 2), so the AI uses them in turn. Each `Remote_Mode` entry is 1 when the remote's `Summon_Obj` carries a `CharacterBehavior`, which marks a summon, and 0 otherwise. Each remote is placed at half the enemy's height so shots leave from its middle. A small `Remote` helper configures a `RemoteModeControl` on the payload's parent: need, max, interval, position mode, one-copy flag, and a fixed floor range of x from -6 to 6 and y from -2 to -1. It then hides that parent until the attack wakes it. A `Bullet<T>` helper makes a hidden template with a box hitbox, the EnemyDamager tag, the `DamageObject`, and the moving script.

The three kinds are these. A small one summons a floor-level melee minion marked `IsSummon`, with `DestroySu` ending it after 6 seconds. After that it fires homing, aimed, drifting and bouncing bullets. A medium caster lays a rotated fixed blade at the hero, then fires a five-point pillar emitter, an eight-way fan and an eight-way scatter. A second medium one fires an arc volley, scattered waves, three circling orbs in sequence, a ball wandering through three points, and twice a delayed blast under the hero tagged EnemyDamager2. Each is appended to its table, and every row's small and medium type range becomes {0, 1, 2}.

Some edge cases matter. Bullets need something to leave when they hide. So I keep a shared `blast` prefab (a particle system with `Destroy`) for `ExplodePrefab`, and add a View/Blast scene object that the scatter's spark looks up as `ExplodeObj`. Both must exist before the enemy prefabs are built, so they go next to View/EnemyGroup. Templates start inactive, but the wandering ball sits under a plain holder rather than being pooled itself, so I set it active again. The emitters need their `RemoteMode_Control` set back to their own remote after it exists.

Two other files need changes. `RemoteModeControl.Awake` sizes `SummonGroup` as `NeedNum`, but its one-copy branches write slot 0. With a need below 1 that write would fail, so the array gets at least one entry. `BulletFixed.Start` stores `Old_Quaternion` from the quaternion's raw x, y and z, which are not angles. The blade placed at 90 degrees would then turn wrongly when it faces left, so it should store `eulerAngles` instead.

Tests should send a 5000 hp hero into a one-enemy wave of each kind, on floor 1 for the small kind and floor 6 for the medium ones. For the summon, they should check that the minion appears alive and marked as a summon, is gone about six seconds later, and leaves the kill count at 0. For every other remote, they should check that its pool puts out entries, that each bullet or volley's damage equals the enemy's `ATK.y`, and that the hero's hp drops.